The IO utilities offer no way to ask whether a path is a local file. They also offer no way to get one canonical form of a drive-lettered path, so "c:\a" and "C:\a" compare as different. Callers need both checks from the IO helpers without reaching into string-matching code.

The IO helper class writes text in chunks, but it has no path helpers. A local-file test already lives in StringMatchExtensions.IsLocalFile. Rather than duplicate that logic, I will expose it here through a one-line forwarder named IsLocalFile, so the two cannot drift apart. For the drive letter, I want a small, explicit check. NormalizeDriveLetter acts only when the path is non-null, has at least two characters, has a colon second and a letter first. In that case it upper-cases the first character with ToUpperInvariant, so the current culture cannot change the result. Anything else, including null and UNC paths, comes back unchanged.

Edge cases for tests: null stays null, and a single character stays as it is. "c:" becomes "C:", and "c:\x" becomes "C:\x". "1:\x" and "\\server\share" stay unchanged, as does an already upper-case path. Callers that compare paths by hand probably still need a look to adopt this.